The begin-of-range parameter for the calculated pH in mathematic02 (`mathematic02_math_ph_calculation_range_begin_of_range`) shows a fallback label that belongs to Redundancy. Users who read this parameter in the device model see it attributed to the wrong function, which is confusing. Its constant label should name Calculated pH instead.

The attribute list for `mathematic02_math_ph_calculation_range_begin_of_range` ends with a `ConstantLabelAttribute`. That attribute takes the resource file "DeviceModelResources", the parameter key, a GUID, and two fallback texts. Both texts currently read "Redundancy.Range.Begin_of_Range". The parameter depends on `mathematic02_math_calculation_mode` and sits in the pH calculation range, so the Redundancy prefix is probably a leftover from a copied label block. I plan to set both fallback texts to "Calculated pH.Range.Begin_of_Range" and leave the resource name, key and GUID as they are. Only the label text is wrong, and keeping the GUID and key preserves any resource lookup that relies on them.

It is worth checking whether the matching end-of-range parameter or other mathematic02 pH parameters carry the same Redundancy text. I also need to check whether a localized entry in DeviceModelResources overrides these fallbacks, because then the resource value may need the same fix. A test should assert that both label texts for this parameter read "Calculated pH.Range.Begin_of_Range".